When the plugin's Java-side Init fails, PluginTool keeps the half-built Java object, so a later Init call never builds a fresh one and never resends errorTitle, okLabel and errorInfos. A failed Init should leave nothing cached, so the next call can retry cleanly.

Today Init builds m_Obj_Activity on the first call. When the Java "Init" call returns false, Init returns false but leaves m_Obj_Activity assigned. The doc comment says the object is built only on the first call, so some check on m_Obj_Activity probably skips construction once it is set. That check still needs a look. The effect is that one failure sticks: later calls reuse an object that never initialised. The copy-API selection that sets mUseCCopy sits after the Init check, so after a failure it probably never runs.

I could add a separate "initialised" flag, but clearing m_Obj_Activity back to null on failure lets the existing first-call path do the rebuild without a second piece of state. Rebuilding also resends errorTitle, okLabel and errorInfos, so a caller can fix them before retrying. The doc comment needs updating to say the object is rebuilt after a failed Init and only stays fixed after a successful one.

A test should cover three calls. After a failed Init, the next call should construct a new Java object and call "Init" again. Once a call succeeds, later calls should not rebuild the object.